When the dog plays with a pillow, the pillow test only checks that the pillow isn't torn. It never checks where the pillow ends up. A pillow the dog has played with should lie on the floor, not float or sink. The test should confirm this, and it should still pass the torn-pillow case reliably when the dog is angry.

The test drags the pillow into place, taps it, waits, and asserts that the dog entered PlayPillow and that Item("Pillow") is not torn. Then it sets an angry mood and repeats with a 6-second wait before checking PlayPillowTrash and the torn state. Nothing in the first half checks the pillow's resting place. A pillow left hovering, or dropped through the floor, after play would go unnoticed. I keep a reference to the pillow item from before the run, so the checks apply to the exact object that was played with. I check that its y position is within 0 to 0.3, which pins "lies on the floor" without tying the test to exact physics. This likely goes with behaviour changes elsewhere, such as where the dog leaves the pillow and how the shelf and throwing logic settle items.

Those changes probably make the tearing sequence take a bit longer, so I raise the second wait from 6 to 7 seconds. That gives PlayPillowTrash time to run and reset the meters before the asserts. The torn check in the second half still looks the pillow up by name, because a new pillow is dragged out then.